The base data source class for catalog rows (carousels) is empty today. Synchronous has no value worth using, and Fetch and FetchAsync throw NotImplementedException. The class keeps no last fetched data, offers no way to tell a listening catalog that an element changed, and cannot be ended. Every concrete source has to reinvent all of this, or it fails at runtime. I want a real base that keeps the last fetched data, reports changes by index, and stops reporting once it is finished, so catalogs can rely on the interface contract.

Right now PhxObjectDataSource<T> is a stub. Synchronous is a bare getter, and both fetch methods throw. The interface IPhxObjectDataSource<T> now asks for Synchronous, Dynamic, CachedData, a DataSourceChanged event, Fetch, FetchAsync and Finish. The catalog view model calls Finish when it finalizes, and it subscribes to changes. So the base class has to implement all of that, and it cannot stay concrete with throwing methods.

I'm making the class abstract and making Fetch and FetchAsync abstract. A subclass must then supply real fetching, and nobody inherits a throwing default. Synchronous and Dynamic default to false. PhxDefaultObjectDataSource overrides Synchronous to true. For ending the source, I keep a private CancellationTokenSource and expose its token to subclasses as _cancellationToken, so pending async work can watch it. Finish cancels it, and the IsCancellationRequested check keeps repeated calls harmless. The list converter uses the same pattern, which keeps the two consistent.

Subclasses report results through two protected hooks. OnFetch stores the data in CachedData. OnDataSourceChanged updates CachedData and raises the event, but returns early once the source is finished. That matters because late callbacks from subscriptions could otherwise reach a catalog that has already been torn down. A test should pin down three things: CachedData after OnFetch, that the event fires with the given data and index, and that nothing fires or gets cached after Finish. Existing subclasses still need a check that they implement both fetch methods and call OnFetch.